Each expansion-file (obb) step of the resource update repeats the same members: the update context, the error code that whoever routes between the steps reads, and empty update and cancel handlers. Six near-identical copies make it easy for one step to drift from the others, and the code that reads a step's error code has to know which concrete step it has. I want the steps to share that common ground and still behave the same. I also want a test showing that a package naming an obb version gets the archive unpacked and runs the scripts inside it.

Today there are six obb step classes: OBBOPCheckObb, OBBOPExtractRes, OBBOPDeleteObbFolder, OBBOPCheckPatchVersion, OBBOPDeletePatchFolder and OBBOPFinish. Each derives straight from OperationBase and declares its own public ErrCode, which starts at 0, and its own public UpdateContext. Every one except OBBOPExtractRes has an OnUpdate that just returns deltaTime. All six have an empty OnCancel. OBBOPExtractRes is the only one that works after OnBegin, polling its ThreadPoolTask in OnUpdate. The other steps do their work in OnBegin and call DoFinish there.

The fix I want is an abstract base between OperationBase and the steps. It holds ErrCode and UpdateContext and gives the default OnUpdate, which returns deltaTime, and an empty OnCancel. Each step then keeps only its constructor, its OnBegin, and in OBBOPExtractRes the task field and the polling OnUpdate. That OnUpdate can still override the base's, because an override in C# stays virtual. The other route would be to put these defaults on OperationBase itself. But the error code and the ResUpdateContext belong to the obb route, and other operations probably have no use for them, so a base just for this family keeps them in one place. I make it abstract because it does nothing alone, and OnBegin probably stays abstract from OperationBase anyway.

Behaviour should stay the same. The field names, the initial value 0 and their public access do not change, so code that sets or reads ErrCode or UpdateContext on a concrete step still compiles. OBBOPExtractRes now inherits the empty OnCancel, the same as the one it had. The router that reads ErrCode still needs a look. It can keep working through the concrete types, and it could now read the code through the base in one place, but I won't change it unless it is simple.

For a test, the headless test setup and the host Program both build the same UI scene by hand: the UI root, its camera, the debug info holder and the fps text, with Resources.rootPath set first. I'll move that into one public Program.MakeScene and have both call it, so a new test doesn't need a third copy.

The new test should cover the whole obb route on tvOS. It writes a package with a res.man that names obbv:3 and skippatch:true, plus a gse_conf and a plain U1Main.lua. In persistent data it puts a main.3.<identifier>.obb zip whose U1Main.lua sets fromObb. It then starts U1Main and ticks the player, up to 100 times, until ResUpdateMgr reports the update done. It should check three things: the update finished, the res.man in the obb data path contains obbv:3, and Lua sees U1GameInit.fromObb as true. That last check shows the unpacked obb folder is searched ahead of the package.